Several local variables in the grid-totalling code of the billing screens have cryptic names: Amt1, total1 and texcamtt in this file, and similar ones in the sibling screens. Anyone maintaining the tax and excise totals has to trace each one to learn what it holds, and total versus total1 is easy to mix up. I want these locals, and the comment that mentions one of them, to have names that say what they hold. Calculations, displayed totals and grid values must stay exactly as they are, because this is billing arithmetic.

Three locals carry the meaning in this file. When a product row is filled in, Amt1 is DcRates times HQty. It is then reduced by the DcDisc percentage, which was just set to 0, and written to DcAmt. In the per-tax summary loop, total adds up DcTaxAmtt and total1 adds up DcTaxAmt for rows whose DcTax matches Taxes[j, 0]. They land in Taxes[j, 1] and Taxes[j, 2]. Later, texcamtt adds up DcExciseAmt over every row whose DcEntryType is not "Replacement", next to taxTotal, and ends up in txtExcise.

None of these names says what it holds. Amt1 is a line amount. total1 is the running sum of the tax-amount column and differs from total only by a trailing digit. texcamtt is the excise total. taxTotal already sits beside it with a readable name, which makes the odd one stand out. That is the whole problem. The logic is fine, but a reader has to reconstruct it every time.

I'll rename them to lineAmount, taxAmtTotal and exciseTotal. The comment that explains the zero-discount case currently names Amt1, so it has to refer to lineAmount or it goes stale. I'm deliberately not touching the grid column names such as DcTaxAmt and DcTaxAmtt, the Taxes array, or the text box names. Those are probably referenced from designer code and other methods, so renaming them is a wider and riskier job than a readability pass. I'm also leaving total and total2 alone here. The goal is to fix the names that actively mislead, not to restyle the whole method.

The main hazard with local renames in C# is a clash with another local in an enclosing or nested scope. The compiler rejects a nested declaration that shadows an outer one. So I'll check that lineAmount, taxAmtTotal and exciseTotal aren't already declared in the surrounding blocks of the same method. If they were, the build would fail loudly rather than misbehave, which is at least easy to catch. I also need to make sure every use of each old name inside its scope gets renamed. That matters most for the discount line, where Amt1 appears three times in one expression.

The other billing screens get the same kind of treatment in the same sweep, and their comments get updated where they name the variables. Examples are gridQty in place of tq, roundedExcise and roundedGrand for the rounding step, taxAmount and taxableValue for the inclusive and exclusive trade-tax paths, packs, schedule and dtProducts. The rule is the same everywhere: only locals change, never persisted names or grid columns.

Since nothing should behave differently, a test should pin down that outputs are identical. A product row at rate 120 with quantity 2 still gets a DcAmt of 240. The per-tax summary still puts the summed DcTaxAmtt and DcTaxAmt values into columns 1 and 2 for a matching tax name. txtTax and txtExcise still leave Replacement rows out of their totals. A grid that mixes Sale and Replacement rows with two different tax names covers all three renamed locals in one check.